In two places the pointer-chain reads put the last dereference into its own temporary (p6 in one chain, p5 in the other), which is then copied into resultMain. That extra local only adds noise. I want each chain to end by reading straight into resultMain, with behaviour left exactly as it is.

Both blocks follow a chain of pointers through ProcessMemory.GetLong. Each step adds a fixed offset to the previous value and reads a long. The first chain goes through offsets 64, 32, 24 and then 96. The second goes through 16, 1848, 120 and then 96. In both, the final read lands in a local that is used once, to assign resultMain, and then watchPointer.Restart() runs. I will assign the result of the last GetLong call directly to resultMain and drop the temporary along with the blank line around it.

The intermediate locals stay, because each one feeds the next offset read. Folding the whole chain into a single nested expression would be harder to read and debug. The order of reads, the offsets and the Restart call all stay the same, so there is nothing new to test. A check that resultMain still holds the same value for the same process memory is enough.